When a session's XML carries a nested bridge information block, deserializing the session can fill `remoteUserExtension` and `connectionState` with values taken from the bridge data instead of the session's own elements. Both fields should reflect only the session-level elements, so clients that show the remote party's extension or decide behavior from the connection state get the correct session values.

In `SessionInformation.DeserializeProperties`, the fields are read over the whole session XML with `GetElement(sXML, name)` or typed variants such as `GetElementAsInt` and `GetElementAsBool`. Most likely that helper returns the first matching tag anywhere in the string. The `bridgeInformation` element is nested inside the session XML and is deserialized separately. If it contains its own `remoteUserExtension` or `connectionState` elements and it comes before the session's own ones, the session fields get the bridge's values. Renaming the elements is not possible and rewriting `GetElement` would affect every caller, so I build a copy of the XML with the first `<bridgeInformation>…</bridgeInformation>` span cut out and read those two fields from that copy. The full `sXML` is still used for the bridge sub-data and all other fields.

The helper uses ordinal `IndexOf`. It returns the input unchanged when the opening tag or the closing tag is missing, so sessions without bridge data behave as they do now. It only matches a bare `<bridgeInformation>` tag, so a tag with attributes would not be stripped. It also removes only the first occurrence. Tests should check a session whose bridge block holds a different extension and state, a session with no bridge, and an unterminated bridge tag.